Connection-grouping helpers in KesitKontrol are mixed into the main section-check class. The same holds for similar code in YDKTAkis, DemirAtama and TasarStrucCheck. They should live in their own source files so connection work can be kept apart, with no change for callers or for behaviour.

KesitKontrol currently holds two private connection helpers. BenzerGruplandir<T> is static, constrained to IConnectionAyniTasar, and takes no arguments, so every call names T. BirlesimGrupOlustur is an instance method. Both return a List<AyniTasarimBase> and carry NoInlining. I want them out of this file without touching call sites. Making KesitKontrol partial lets them move to another file of the same class. Private access, the static versus instance split and the generic constraint all stay the same. A separate helper class is the obvious alternative. It would break callers that reach BenzerGruplandir through KesitKontrol, and it would cut BirlesimGrupOlustur off from instance state it probably needs.

The moved copies must keep NoInlining, the exact signatures and the where-constraint. If a second copy stays behind, the compiler reports a duplicate member, so the build catches that mistake. The same split applies to YDKTAkis (OrtakCiktiEgiDayan, OrtakCiktiKarakteristikEksBas8_2), DemirAtama (ToKir) and TasarStrucCheck (BoruKutuBirlesKontrol, which must stay NonSerialized). Each moved out-parameter method must still assign all its outputs on every path. A test should check by reflection that each moved member still exists with the same signature, accessibility and attributes, and that the project still builds.